The signing step of the filing flow does not capture a real signature. For the first filer it uses fixed filler text, a fixed byte array and a picture file read from the user's desktop, and for the second it always reports an error. Any other filer gets an OK result with no image. Real filings need a genuine signature capture, and automated tests need to drive and check this step without depending on a desktop file or on the filer's position.

Right now, after Application.DoEvents(), the loop fills rd with placeholder strings for strWhy, strWho, strWhat and texfirm. It sets datfirm to nine bytes of 1 and stamps fecFirm with DateTime.Now. The outcome depends on ResultadoDeclaracion.indexDecl. Index 0 sets firmaOK true, returns DynCaptOK and opens sig1.png on the Desktop, copying at most one megabyte of it into imgfirm. Index 1 sets firmaOK false and returns DynCaptError98. Any other index keeps the default DynCaptOK but never sets firmaOK or an image. The code then copies firmaOK into listaResultadosDeclaracion. A missing file throws. A larger image is cut short. A third filer gets an "OK" with nothing signed. None of this belongs in the real path.

I plan to move the whole capture into a single method, CapturaSiguiente, that returns the Florentis.DynamicCaptureResult. The rest of the loop keeps working as it does now: only OK and Cancel go on to LlamarXhapf063, and error results are only reported before the loop moves to the next filer. The new method has to take over what the inline code did. It fills rd's signature fields and records firmaOK in listaResultadosDeclaracion for the current index, so callers see the same state as before. Putting the capture behind one call also gives the new UI tests, which run the whole close-and-present path (CerrarEnElPuesto), one place where the dialog is handled. How that hook is exposed still needs checking against the test helpers. Tests should pin three things: an OK capture marks the filer signed and reaches LlamarXhapf063, an error result is reported and skipped, and a cancel is passed through.